In a multi-select list view whose provider supports moving items, pressing Ctrl+Down on the second-to-last row does nothing. It should move that row to the end of the list. Moving items down one step with the keyboard works elsewhere in the list but fails at this boundary, so users cannot reorder an item into last place from the keyboard. The list should accept an insert point equal to the item count as the end of the list, and the provider should get that move.

The keyboard move handler computes a target insert position and rejects it when targetPos is below zero or when targetPos + 1 exceeds _listLayout.CurrentItemCount. Moving down from index 3 in a five-item list gives an insert point of 5, which is the count. That check treats it as out of range and returns early, so the provider's Move is never called. The existing comment even admits that this rejects an insert point equal to the count. Insert points run from 0 to count inclusive, so I need to change the check to reject only targetPos > count.

Allowing the end insert point exposes a second problem in the loop that adjusts pending indices after each single move. Right now only indices strictly between from and to shift down by one. With insert-point semantics, moving an item from `from` to insert point `to` shifts everything after `from` up to and including `to`. When `to` is the end, an index equal to `to` would otherwise be left stale. So that comparison becomes pending[j] <= to. I should still check that upward moves, which take a different path, are not affected by this.

The test should drive the real key path. It builds a five-row vertical ListView with MultiSelect, makes row 3 current, sets the Ctrl key state through SetKeyboardState, and sends a Down key event. It then asserts exactly one Move call, with items {3} and target 5. The keyboard state has to be restored in a finally block so later tests don't see Ctrl held down.